The scripting helpers for downloads do nothing today. DownloadFile and QueueDownloadFile have empty bodies. DownloadDir and QueueDownloadDir only build a one-item list and return. A script that asks to fetch a server file or folder, right away or through the queue, finishes without any transfer and without any error. These calls should download or queue the named file or folder into the local pane's current folder, or into a given local folder. Folders should come down with everything in them, so that download scripts actually work.

Right now all four download helpers are stubs. The two file ones are empty, and the two folder ones put the remote path into a list and then drop it. DownloadDir is also declared void, unlike QueueDownloadDir, which is already an async Task. The upload helpers are getting the same treatment. For consistency I am mirroring them, with the remote and local panes swapped.

For files, I take the active remote file view model from Rush.MainWindowHelperImplementation and call its TransferFile. I pass it the remote name, the active local view model as the target, and the destination, plus a flag that is false for an immediate transfer and true for the queue. When local is null I pass null, and the transfer probably falls back to the local pane's current folder. Otherwise I run local through Rush.FormatDir so that trailing separators are handled the same way everywhere. For folders I reuse TraverseDir on the one-item list with the same arguments and await it. That is why DownloadDir has to become async Task. Callers that ignored a void return should still compile, but any script that needs the folder finished before its next step has to await it. I should check whether script callers rely on the old signature.

A test should check a few things. DownloadFile with no local path lands in the local pane's folder. An explicit local path with or without a trailing separator gives the same result. The queue variants only enqueue and do not start the transfer. DownloadDir brings down nested contents and completes before its task returns.